When the lazy-load images setting is on, the storefront should emit exactly one lazy-loading script. That script should move each image's data-src into src as the image comes into view. Today duplicated or missing loader code could leave images blank or run twice, and the existing test only checks the img markup.

The current test turns on obneriacommonsettings.lazyloadimages and asserts only that the product thumbnail is rendered with data-src, loading="lazy" and class="lazy". That markup alone shows nothing visible. If the script that swaps data-src into src is absent, the images stay empty. If it is injected once per picture or per widget, several observers fight over the same elements. So I want the home page to carry a single IntersectionObserver setup that assigns e.target.dataset.src to e.target.src. The rendering side probably needs to register the script once per page rather than inline per image. That still needs a look in the view or component code.

In the test I fetch the page once into a local and run all checks against it, so they see the same response. I count "new IntersectionObserver" with Regex.Matches and Assert.Single to pin it to one occurrence, not just presence. I also check the exact src assignment text so a renamed or broken handler fails. The default, non-lazy assertion stays as it is.